The custom item list is built with a hardcoded 9 for the number of preset shortcuts, in two places. The comment only says it "matches" CustomizePresetCount. If that count changes, the two values can drift apart silently. Tie the shortcut count to the existing preset constant, and tidy the small redundancy in the Panasonic protocol check.

Right now both the constructor path and the reset path call new CustomItemList(9, CustomCount). The comment says the nine shortcuts match CustomizePresetCount, followed by blanks up to CustomCount, 12 items in total. The 9 is a magic number restating a constant that already exists. I'll pass CustomizePresetCount directly in both places and reword the comment to name the constant, with nine as its current value. Then the reset path and the initial path can't disagree.

Edge case: CustomItemList probably expects the preset count to be no larger than the total. Swapping in the constant keeps the current values, so nothing changes as long as CustomizePresetCount is still 9. I should confirm that, and check whether any other code hardcodes 9 for the same meaning. IsPanasonic stores its result in a temporary and then returns it. I'll return the expression directly, keeping the exact case-sensitive comparison. A test should pin that a fresh object and a reset one both hold CustomCount items, with the first CustomizePresetCount being presets.